When a new sales order is submitted, only the first entry in the return table decides whether the call succeeded. If the header message is a success but a later entry reports an error, such as an unknown material, the document is still committed. Any error or abort entry in the return should cause a rollback instead, so that incomplete orders are not saved.

Today the sales-order creation path reads Return[0], sets bFunctionCallOK when its type is "S" or "I", and then commits or rolls back based on that flag alone. SAP usually puts a header success message first and item errors after it, so an order with a bad material gets committed even though the return table says it failed. I will change this to start from true whenever Return.Count > 0, then walk every entry and clear the flag on any "E" or "A". That is better than just relaxing the check on the first entry: it keeps warnings and info messages as success while never committing past an error. An empty return table still leaves the flag false and leads to a rollback, and the message concatenation into strExceptionCatch stays as it is. The comments that describe the first-entry rule need updating too.

The test stages an order whose response has an S entry followed by an E entry. It checks that STATUSIDEXTTEXT still joins both messages and that the second call made is BAPI_TRANSACTION_ROLLBACK.